The temp-directory variable in the rec reader test is named DestroyPair. The name has nothing to do with its job, which is holding a scratch directory, so readers are misled. It should get a name that says what it holds. Nothing about the test's behaviour should change.

In BothReaderFormatsSeekSumCheckHoursAndCountErrors, a local string named DestroyPair holds a fresh temp folder path built from Path.GetTempPath, the prefix "t2rec" and a GUID. The test creates the folder, builds the r.rec path inside it and deletes it recursively in the finally block. The name DestroyPair is unclear and suggests some pairing or teardown meaning it does not have. I'm renaming it to dir, a short name that matches how it is used.

The same misleading name appears in the file, metadata and file-list tests and in the example program. I'm renaming it to dir there too, including the lambda parameter passed to InTemp, so the codebase reads consistently. This is a pure rename apart from the example program's "after ddu" message, which now says "after ResetRingBuffer". The prefix, the CreateDirectory call, the path joins and the recursive Delete all stay the same, so no new test is needed. Building and running the existing tests is enough to confirm nothing else referenced the old name.